The OLAP model's constructor and its static Create factory take the tax number as a parameter oddly named "nIP", which reads badly and does not follow our usual camelCase parameter naming. It should get a plain lowercase name, with no change to how OLAP is built or deserialized.

Today OLAP has a private constructor marked [JsonConstructor] and an internal static Create. Both take (nIP, typeDocument), assign the values to the NIP and TypeDocument properties, and Create simply forwards to the constructor. The mixed-case "nIP" is a mechanical camelCasing of the acronym and is out of step with normal parameter naming. I want to rename it to "nip" in both places and leave the bodies and property names alone.

The one thing to watch is the JSON constructor. The deserializer probably binds constructor parameters to JSON members by name, and I expect that match to ignore case, so "nip" should bind to NIP just as "nIP" did. I still need to check how NIP's JSON name is set up, and a test should deserialize a sample payload and confirm NIP and TypeDocument are both filled. Any caller that passes nIP: as a named argument to Create has to switch to nip:, so I'll search for those usages.